In the terminal client, output from different threads gets tangled on screen. A log line at the bottom of the console can land in the middle of another thread's drawing, which leaves garbled text or a misplaced cursor. Every draw should finish before another thread starts one, so the screen stays readable.

Render in AsciiLogView moves the cursor to the last row (Console.WindowHeight - 1) and switches the colour to DarkGray. It then writes the message, padded or cut to width - 1, and resets the colour. The whole thing sits in a try/catch that swallows errors. These steps are separate calls on a single shared console, and log entries can come from any thread. The key-read loop raises OnInput on a background thread, and SignalR hub handlers run on SignalR's own threads. So while one draw is part-way through, another can move the cursor or change the colour. That is the cause of the corruption.

I'll add one static lock object on AsciiScreenLayout and hold it around each whole draw. The input source and the hub handlers will take the same lock. Wrapping only individual Console calls would not help, because the cursor move, colour change and write have to happen as one unit. The lock goes outside the try, so any exception is swallowed inside the lock and the lock is still released. Monitor is reentrant, so a log written from inside an input or hub handler that already holds the lock will not deadlock. The session flow probably needs the same lock around its draws, and I still need to check that. A test should run concurrent renders and confirm that every line arrives whole, with its colour reset.